The VirtualBox runtime leaks resources. Checking the processor for second-level address translation leaves the WMI searcher, its result collection and the enumerator open. The logger factory built during runtime install is never released, and neither are the installer handles for the C++ redistributable and VirtualBox runs. These should be freed as soon as they are no longer needed, not left for the finalizer.

The property getter builds a ManagementObjectSearcher, calls Get() and keeps only the enumerator. The searcher and the ManagementObjectCollection are never disposed, so the underlying WMI/COM objects linger until finalization. I am splitting the collection into its own local so it can be disposed, and turning the searcher, collection and enumerator into using declarations. A using declaration keeps each object alive until the getter returns, after the device properties have been read. Disposing the collection earlier could invalidate Current. In the install path, the LoggerFactory is created with AddSerilog(Log.Logger, dispose: false), so making it a using var frees the factory without closing the shared global Serilog logger, which the rest of the install still logs through.

The installer handle is trickier. The same vboxInstaller variable is used first for the C++ redistributable run and then for the VirtualBox run, so it is probably reassigned in between. A using declaration would forbid that reassignment, so I call Dispose() explicitly after each exit-code check, before the variable is reused. Disposal is hard to assert in a test. What a test should pin down is that the SLAT check still returns the same result and that the install flow still reports the same outcome and logs non-zero exit codes as before.